Tapping over the gold mine cell in the player does nothing, because the mine cell in the built scene has no tap area. Scripted and typed "tap x y" commands over the cell should mine gold as a real touch would, so that tests can drive it through the player's input instead of calling the handler directly.

The scene builder makes the GoldCell under layer 2 with its UIMineGoldCell, cursor and tap-effect children, but gives it nothing that receives pointer events. In the real game the cell is a tap area that hands its own rect to OnMineTapButtonClicked when a touch begins over it. So a "tap" command over the cell lands on nothing, and the mine test works around this by calling the handler itself. I want the built cell to carry that tap area. That means an Image, so it behaves like a graphic raycast target, plus an EventTrigger with a PointerDown entry that calls OnMineTapButtonClicked with the cell's RectTransform. I am not wiring a Button's onClick, because the handler is meant to fire when the touch begins, not on release.

The player's "tap" command has to deliver pointer-down to the topmost IPointerDownHandler whose world rect holds the point. This is probably being done alongside, in the player program. With that in place, the test's TapMine can just run "tap x y" at the cell's position. That test should pin down that such a tap mines gold, and that it does so exactly once per tap.